The data-access helpers that fill lists and messages, such as ClsUtenti.GetUtenti, ClsDitte.GetDitte, ClsAssociazioneGruppiUtenti.GetAssociazioneUtenti and the validation and save routines, take their result by ref. Every caller therefore has to pre-create a list or string that is thrown away anyway, and the signatures do not say the argument is purely output. The helpers should declare their results as outputs, and every form that calls them should compile and behave as before.

Today the users form calls ClsUtenti.GetUtenti with ref this.lstUtenti, and with ref lstUt when it reloads after the import dialog. It calls ditte.GetDitte with ref lstDitte, which was created just before with new List<ClsDitte>(). It also calls GetAssociazioneUtenti with ref this.lstAssociazioneGruppiUtenti. The incoming value is probably never read by these helpers. The ref only forces callers to initialise a variable, and it hides the fact that the argument is an output. Switching the parameters to out states the contract and lets the compiler check that the helper assigns it on every path. I prefer that to making the helpers return the list, because the bool return value already drives the if checks at several call sites and I want those calls to keep their shape.

Once the signatures change, every caller must switch to out. That includes the other forms that use GetUtenti, GetDitte, Valida and SalvaUtentiVisibilitaCategoria, and any not yet touched. The main edge case is failure. With out, the helper has to assign something even when it returns false, so I need to check what each one leaves behind. In the users form the field is assigned directly, so a failed read now overwrites lstUtenti with whatever the helper sets. The reload path avoids this by going through lstUt first. Callers that call Insert or Add on the result afterwards depend on the helper returning a non-null list even on failure. A test should confirm that success still returns the same data, and that failure hands back an empty list rather than null.